When a user signs in, the main window comes up while the login form, which runs on its own thread, is still closing. Both threads then try to set the focus at the same time. The main window should appear only after the login form has gone, so focus ends up reliably on the signed-in window.

Today `SetLoggedInView(true)` marshals onto the UI thread, sets `appState.IsLoggedIn`, then calls `showMainForm(true)` and `Activate()` right away. It trusts the login form to notice the sign-in and close by itself. Because `_loginView` lives on a separate thread, its closing and our activation race, and focus can land in the wrong place. I want the main form to tell the login form to pick up the sign-in, probably through its existing `getDataFromMainForm()`. It should then wait briefly for that form to dispose before showing and activating. I prefer this to only reordering calls, because the order still wouldn't hold across two threads.

The wait has to be bounded. I poll `IsDisposed` up to 40 times at 50 ms each, so a login form that never closes can't hang sign-in. I skip the wait entirely when `_loginView` is null, has no handle yet, or is already disposed, and I copy it to a local first. Sleeping here blocks this window's UI thread. I think that is acceptable because the login form pumps its own thread. The file still needs a check that `System.Threading` is imported. A test should pin down that the login form is disposed before the main window is shown, and that signing in still completes when no login form exists.